The flat-only capture profile still uses the old capture-profile and finger-position names. The rest of the fingerprint code now uses record-type-based names, such as Type 14 slaps and the Plain-prefixed slap positions. This profile needs to match so it compiles and behaves the same as the other profiles.

FlatOnly is a single-finger profile that requests CaptureProfile.T10Capture. It lists the right four-finger slap, right plain thumb, left slap and left plain thumb, using RightFour and LeftFour for the slaps. Across the capture and display profiles, the naming is moving to record-type terms. Slap-style captures map to Type14Slaps, and plain impressions carry a Plain prefix: PlainRightFour, PlainLeftFour, PlainBothThumbs and so on. The old names probably disappear from the enums, so this file has to follow.

I am only renaming, not changing behaviour. The order of FingerPositions stays right four, right thumb, left four, left thumb. The row layout keeps left four, left thumb, right thumb, right four, since the UI likely depends on that order. FlatOnlyTwoFinger takes the same Type14Slaps profile, so the two stay consistent. A test should confirm that FlatOnly returns exactly Type14Slaps and the four Plain positions in the expected order for both properties.